This is a readability cleanup in the page code that builds the request URL and sets up toolbar items. Two local variables have misleading names. The URL string is called `strUrl1`, and the "1" suffix suggests there is a second URL when there is not. The toolbar item built for Custom and SocialSharing toolbar types is called `cartMenu`, which suggests it is the shopping cart button. These names make the code harder to read and invite mistakes when someone edits it later. The variables should be renamed to say what they hold, with no change in behavior.

The download routine copies `m_Url` into a local named `strUrl1`. It appends `guidmmss` with either "?" or "&" depending on whether the URL already contains "?". It then adds the device id, screen size and device interface parameters, and passes the result to `GetBytes`, or to `GetBytesPOST` when `m_PostKey` is not blank. Nothing in this block uses a second URL variable, so the "1" suffix has no meaning. Further down, the toolbar loop handles `enum_toobarType.Custom` and `SocialSharing` with a `ToolbarItem` named `cartMenu`. That name was probably copied from the cart branch. The item's icon comes from `tb.iconUrl`, it is replaced with "vshare.png" for social sharing, and the item is added to `ToolbarItems`. It has nothing to do with a cart.

I will rename `strUrl1` to `strUrl` and `cartMenu` to `customItem`. Both are plain local renames inside their own blocks, so no other code refers to them. Before picking `strUrl`, I need to confirm that no other `strUrl` is declared in the same method scope, because that would be a compile error or would shadow the other variable. The same check applies to `customItem`, and to a `cartMenu` in an enclosing scope such as the cart branch, which could be the source of the old name. I am not renaming the misspelled `enum_toobarType`, because that name is used elsewhere and renaming it would reach well beyond this cleanup.

Behavior must stay exactly the same. The query string has to build the same way, including the "?" versus "&" choice, and the social sharing icon override has to still happen. No new test is needed. A successful build and a quick check that requests and the custom and sharing toolbar buttons still work are enough.